The ultrafiltration parameter code no longer builds against the current units library. The SI quantity subunits were renamed, for example Percentage's Unit is now ratio, and some old helper imports no longer resolve. The module needs to compile again while giving the same split results as before.

Right now the retentate split computes tssRemoval as (1 − TSSRemovalEfficiency) × Recovery. It reads both values through Percentage.Subunit.Unit. That member no longer exists in Velrirel.Numerics.SI, where the fractional subunit is now called ratio. The Velrirel.Density and Bratero.Modeling.Helpers imports are probably stale too. My fix is to switch the indexer to Percentage.Subunit.ratio, which has the same fractional meaning. The worked example in the comment (0.99 and 0.9 leave 0.991 in the retentate) should keep holding. I'm leaving the formula itself alone.

I also drop the unused imports. I add an alias so that Product resolves to Bratero.Modeling.Streams.Product and not to the entity type of the same name. The sibling model file needs the same subunit renames, for example kilogram_per_second. Other callers of the old names probably need a look as well. A test should check that efficiency 0.99 with recovery 0.9 gives a retentate solids fraction of 0.991.